Several names in the tray-icon and indicator code are misleading, and that makes the code harder to follow and maintain. A variable holding an HICON returned by GetHicon is called as though it were a bitmap pointer. The element node pool is misspelled "NodePoll". The cache of localized language names is named after Windows 10. I want these renamed to say what they actually hold, with no change in behavior.

In both places that swap the tray icon, the value from Bitmap.GetHicon() is called bmpPtr. It is an icon handle. The code compares it with SystemTrayMenu.systrayIcon.Icon.Handle in the flag path, passes it to Icon.FromHandle, clones the icon, and finally frees it with NativeMethods.DestroyIcon. The name bmpPtr hides the reason DestroyIcon is the right release call and not a bitmap delete. I'm renaming it to iconHandle in both spots. The rest stays exactly as it is: the clone, the dispose of the old icon, and the lock around the flag path. I'm only renaming, not restructuring. The two blocks are nearly identical and could be merged into a helper, but that belongs in a separate change and would make this one harder to review.

The same cleanup covers the indicator class. NodePoll becomes NodePool, and both Reset() call sites change with it. _langNameW10List becomes _localizedLanguageNames, which matches GetLocalizedLanguageName, and its lookup and store change too. One log line also drops a redundant (IntPtr) cast on tbChild.Handle. That needs a check that Handle is already an IntPtr, so the log output stays the same. Everything is private or local, so a build confirms that all references were updated. There is no behavior to pin down in a test beyond the existing tray-icon and indicator tests still passing.